Data migration does not yet carry over the salary item settings, the family allowance master, or the non-working (absence) master. Customers who migrate still have to enter salary items, family allowance amounts and non-working entries by hand afterwards. The migration should export these three tables along with the existing ones. Salary items need to be checked against the salary item master held in the system database, which is read-only. If the system DB endpoint is not configured, the user should get a clear message rather than a vague failure.

The service registration extension wires up the migration pipeline. It registers a typed HTTP client for the customer DB API with a 10-minute timeout and CustomerDbBearerAuthHandler, then the Access reader, and then a long list of singleton ITableExporter implementations, one per logical table, ending at the family social insurance exporter. Nothing exports salary items, the family allowance table or the non-working table. Nothing talks to the system DB either, and salary item rows need its item master, sets and set details to be validated and mapped.

I'll add three exporters: KyItemExporter, FmAllowanceExporter and UnemployedExporter. KyItemExporter depends on a read-only ISalaryItemMasterClient that goes to the system DB API, so I'll register that as a typed HttpClient under the new Services.SystemDb namespace. The system DB is shared, not customer-specific, so it uses the plain BearerAuthHandler rather than the customer DB handler, registered transient as AddHttpMessageHandler requires. endpoints.SystemDbApi may be empty in some deployments. Building a Uri from it would throw while the client is being built, and that would break every exporter that resolves it. So I only set BaseAddress when the value is non-empty, and the client's LoadAsync reports the missing configuration in terms the user can act on. That is better than failing DI, and better than silently skipping the salary items.

Each exporter's Order value needs checking against the existing ones so there are no collisions. The server side also has to accept the new logical tables. Tests should cover three things. First, resolving the client with an empty SystemDbApi does not throw. Second, LoadAsync then reports the missing setting. Third, all three exporters appear in the resolved ITableExporter set.